The attribute text editor shows a sanitized copy of the text, so a field code such as %<\AcVar Filename>% appears as "%< AcVar Filename>%". Pressing OK then does not faithfully return the fields and format codes. The editor should show the code exactly as stored, so that editing keeps it intact.

Today ShowEditor passes textString through AcadAttributeCommons.SanitizeEscapeSequences and then swaps H() for g() before putting it in RichTextBox1. The grid test captures the box contents as "%< AcVar Filename>%", with the backslash lost. Field and format detection already run on the raw textString, so only the display is wrong. I could add a reverse step when reading the text back, but that is fragile. Showing textString directly means the user edits real codes and OK hands them back unchanged. The H()/g() swap stays, and GetText still does not reverse it. The now-stale comments about sanitizing go.

The test should pin the raw display "%<\AcVar Filename>%" and check that the dialog height is still 280 and the BJ() label is still present. The user types lines separated by vbCrLf and vbLf. The test now expects editedmtextcode to use \N between lines instead of \P: "A\N%<\AcVar Filename>%\NB". That probably depends on how the text is converted back, so I still need to check that conversion. Evaluate(editedmtextcode) must still equal file.Value.